When the VR edition runs without a headset and the user picks gaze interaction, the popup buttons (for example the confirm button on "VR mode not available") never respond. Holding the pointer over them does nothing, so the user is stuck on the popup. The world space UI canvas also has no defined size or placement relative to its camera. On top of that, the black screen covers the screens and labels that should show over it, such as the select mode and the loading label. Gaze selection of popup buttons should work the way it does in the shipped scene.

The builder creates the VR UI canvas in world space and points it at the camera, but it never gives the root a size, scale, position or rotation. The canvas therefore sits wherever the new GameObject lands, at default scale, and nothing ties it to the camera. VRUIControl.SetCanvas3DRotation keeps the canvas at some distance in front of its camera, so I want the builder to start it in that arrangement. I'm choosing 1 m in front, facing the same way as the camera, sized 1000 x 600 canvas units to match CanvasUtils_Scaler's reference screen, with each unit at 0.001 scale. Those numbers are my own choice. I should still confirm that SetCanvas3DRotation's distance matches 1 m.

The black screen is built after the screens and labels, so it follows them as a sibling and draws over them. It also catches the raycaster's hits. That contradicts how the UI is used: while the screen is black, the select mode and the loading label must still be visible, and the screens must still receive the pointer. I'll keep creating it in the same place in the code but move it to the first sibling. That is less disruptive than reordering the whole construction. Its comment needs to say why it sits behind the other elements.

The main bug is the popup buttons. The templates give them as plain UIButton components, but gaze selection, where holding the pointer over a button clicks it after its time, lives in VRUIButton. A plain UIButton never reacts to the gaze. I could change every template or every screen class by hand, but the popup's owners reference their buttons through public UIButton fields. A pass after the popup is filled can walk every MonoBehaviour under screenPopup, including inactive ones, and find each field whose value is exactly a UIButton and not a subclass. For each one it destroys the component, adds a VRUIButton on the same GameObject, and writes the new component back into the field. Two edge cases matter here. First, the same button can be referenced by more than one field, so I'll keep a map from old to new and reuse the replacement. Second, the raycaster only finds buttons that have a Graphic, so I'll add an Image where none exists. VRUIButton also needs enableDown set the way the scene had it, because without it the press never ends in a click. The pass must run before Placeholders.SerializedDefaults and before the root is activated, so the new components get their defaults and start up normally.

Scope: for now I'm converting only the popup's buttons, because the popups also appear in VR mode. Other screens' buttons may need the same treatment later, which still needs a look. Using DestroyImmediate is fine here since this is a build step while the root is inactive.

The test should go through select mode into VR mode, choose gaze interaction, and close the gaze help. Then it parks the pointer away from everything, moves it onto the popup's confirm button, and checks that the popup is still up just before the gaze time runs out. A few frames later it checks that the screen is back at select mode. The interact type is static, so the test has to reset it to Click afterwards or the next test inherits gaze mode.